In single-stick mode the player cannot walk. The dual-stick character component is turned off in that mode, so the single stick's input moves nothing, and the character neither turns nor plays its walk and idle animations. The tutorial also never sees the first steps it waits for. Single-stick players should walk and turn like dual-stick players, with up on the stick meaning the world's forward.

Today all walking lives in DemoDualStickShooterCharaCS.Move, which rotates the stick direction by game.camOrbitalAngle, moves the transform and sets DemoRpgCharaCS.start_walk. Its LateUpdate turns the character and drives the animation. In single-stick mode that component is disabled, so its LateUpdate never runs. The single stick probably has nothing that calls into the walking code, so the player stands still. The tutorial check in DemoRpgCharaCS.LateUpdate waits on start_walk and so never sees a step either. I don't want to copy the walking and turning code into DemoRpgCharaCS. I'll split Move into a public Walk that takes the orbital angle as a parameter, and split LateUpdate's body into a public Animate. DemoRpgCharaCS keeps a reference to the dual component, taken in Start, and gets a Move that DemoRpgGameCS hands the stick to each frame. When the dual component is off, this Move calls Walk with orbit 0, so up is world forward, and its LateUpdate calls Animate. Move on the dual side must now check enabled, so the two modes never both walk.

The tutorial gate, pause and stop_time checks stay inside Walk and cover both modes. A test should run single-stick mode and check these things. The player stays put while tut_hide_walk is set. Once it is cleared, a left push moves the player about walkSpeed times the elapsed time along negative x and faces it to 270 degrees. start_walk and the ZDwalk animator flag are set while walking. Releasing the stick clears start_walk and sets ZDIdle. The test setup has to wire rpg.ctrl and rpg.player.